The file-writer tests in LoggerTests each build the same long LogConfiguration XML string by hand: a temp folder, a FileLogWriter entry with a path, activation sections and thread activations. Then each one loads and starts the log. The two tests differ only in the contexts block, the file name pattern and an optional extra configuration entry. The duplication makes the tests hard to read and easy to let drift apart when the configuration format changes. I want the shared setup in one place, so each test states only what makes it different, with no change to what the tests check.

Right now ConfiguredFromXml_FileWriterWritesEventsWithLevelAndCode and FileNameWithTwoTagsGetsBothValues each make a fresh folder under the temp path, named "velnoria-log-" plus a GUID. Each builds a LogConfiguration string with Level Information and one Logger.FileLogWriter writer, ConfigurationTrigger Once, activation section None and a "*" thread activation. Each then calls Log.ActiveLog.LoadConfigurationFromString and Log.ActiveLog.Start. Only three things differ. The first test has a Contexts block with a Main context. The file names differ: run_%%processid%%.log in one, run_%%processid%%_%%processid%%.log in the other. The first test also adds a mode entry set to overwrite. Everything else is copied, and that is a maintenance hazard.

I'll pull the common part into a private static helper, StartFileLog. It takes the contexts fragment, the file name and any extra configuration entries as raw strings. It creates the folder name, builds the XML, loads and starts the log, and returns the folder so the test can find the file it wrote. Passing raw XML fragments is blunt, but it is the smallest step that keeps each test's configuration exactly as it was. A typed builder or optional flags such as a boolean for "include Main context" would be neater to call, but they hide the real XML and are too much for two callers. The second test just passes empty strings for the contexts and the extra entries.

The order inside the string has to stay the same. Contexts goes right after Level. The extra entries go after the path entry and before Configurations closes. I'll check that the joined string for each test matches the old one character for character. In the first test the Contexts text moves into the call, and the mode entry follows the path entry as before. In the second test the path value ends the Configurations block as before, with an empty string for contexts where there was nothing. The folder is still built with Path.Combine, and the file name is appended after a "/" just as before.

Nothing outside this test class should need to change. The helper only uses the public Log.ActiveLog calls the tests already made. Each test still calls Log.ActiveLog.Stop itself after appending events, and the checks on file contents stay as they are in each test.

The tests should keep pinning down what they pinned before. In the first: Warning and error events, with level and the E42 code, reach the file, and Verbose is filtered out at Information level. In the second: a file name with two %%processid%% tags gets the value in both places. If either test changes result after the refactor, the built XML has drifted and I need to compare it again.